Password logon that is restricted to a list of allowed addresses or host names lets in clients that are not on the list. A user allowed only from "10.0.0.12;10.0.0.5" can still log on from 10.0.0.1, because that address appears as a fragment of a listed one. The same thing happens with host lists such as "ws12;ws5" and a client named "ws1". Only exact entries in AcceptIP and AcceptHost should be accepted. A test should cover both the allowed and the refused cases.

The logon code checks AcceptIP by calling string Contains with Request.UserHostAddress against the raw field. It checks AcceptHost the same way against UserHostName, with both sides lowercased. Contains is a substring match, so any address or host that is a prefix or infix of a listed entry passes. "10.0.0.1" matches inside "10.0.0.12", and "ws1" matches inside "ws12". I replace both checks with a small IsListed helper. It splits the list on the separators people probably type into these fields (';', ',', space, tab, CR/LF and single quotes), drops empty parts, and looks for an exact element. The host check keeps its ToLower on both sides, so case-insensitivity stays as it is. I prefer an exact match on the split entries over padding the value with separators and still using Contains, because the stored lists are not normalised and may use any of those delimiters.

The test has to run with a real HttpContext. I add a SimpleWorkerRequest subclass that overrides GetRemoteAddress and GetRemoteName. A WebLogon wrapper sets HttpContext.Current around Processor.Default.Logon and clears it in a finally block. The test gives the token owner "10.0.0.12;10.0.0.5" and "ws12;ws5". It then checks three cases: logon from 10.0.0.5/ws5 is accepted, 10.0.0.1 is refused even with a good host, and ws1 is refused even with a good address. The refused cases are exactly the prefix collisions the old check let through.